The JobRunner startup code still points at the old job-processing namespace and at modules it no longer registers or uses. The job-processing components now live under the InfraElevage area. The host should be wired to them and should build and run without stale dependencies.

The startup registration file imports a number of namespaces it no longer needs. These include Elevage.MaJ, Core.Security, the Jobs folder, ReloadProcess.Octagri and Muse, GallaTor.Domain.Startup, BelterexCollectionMandats and Export.ExportTousTraitements. It also imports Lordaren.JobProcessing.Startup, and the job-processing library has moved to Lordaren.InfraElevage.JobProcessing. The job classes and the worker are switching to the new namespace as well. Jobs now receive a TickProgress instead of an ILogger, and the worker passes a new TickProgress to RunJobAsync. I point the startup at Lordaren.InfraElevage.JobProcessing.Startup and drop the unused usings. I don't keep aliases for the old namespace, because the other files are moving too.

The registration code probably now builds an ILogger directly, so it needs Microsoft.Extensions.Logging. I still need to check that every extension method it calls resolves from the remaining namespaces. That includes the data, mapping, HTTP/JWT and job-processing startups. The key test is that the host built by the new Program entry point starts. It calls RegisterServicesForJobRunner and ConfigureJobRunner, and it has to resolve the job definitions without missing registrations.